In the advance rule's per-unit checks, the local variable holding the cast unit is called `move`. That name reads like an action or a movement record, not like the unit doing the advancing. Lines such as `move.isPinned`, `move.isExhausted` and `advancingUnits.Add (move)` are confusing to anyone reading or extending the validation. The variable should get a name that says it is the unit performing the advance. Behaviour, tooltips and the set of accepted advances must stay exactly the same.

When a selected counter is a `Unit`, the loop in `AdvanceRule` casts it into a local named `move`. It then checks `hasAdvanced` and `isPinned`, setting the matching tooltip, clearing `canDo` and breaking out. It simulates the stacking penalty on the destination's `stackingLimit` and handles the infantry branch. It computes `mfCost` from the terrain chart plus the penalty and refuses with the CX tooltip when the cost is at least 4 and the unit is exhausted. Only after all that does it add the unit to `advancingUnits`. Every one of these steps reads the local, and the name `move` makes them read like operations on a move rather than on a unit.

I'll rename the local to `mover` across the whole branch, including the cast to `Infantry` and the `GetMF (… .location, location)` call. `unit` is taken by the loop variable and `advancingUnits` already names the collection, so `mover` stays short and unambiguous next to them. I'm not restructuring the checks or pulling them into a helper. The goal is purely readability, and a narrow rename keeps review trivial.

Every reference in the branch has to change together, or it won't compile. The variable is local, so nothing outside the method depends on its name. Other files only need a look for unrelated uses of `move` that should follow the same convention. Behaviour is unchanged, so existing tests of the advance rule (already advanced, pinned, broken infantry, CX with cost of 4 or more) should pass untouched. No new test is needed beyond confirming the build and those cases.